A new client can be dropped by the server right after it logs in. If a server heartbeat fires between the login and the client subscribing to heartbeats, the client does not answer and gets logged out as dead. Login should never lose a live client this way.

Right now Login calls m_Server.Login first to get an ID. Only after that does it build a fresh MTBClientHeartbeatSink, set its ClientID and subscribe it to the server's MTBClientHeartbeat event. There is a window in which the server knows the client but no sink is subscribed, so a heartbeat in that gap probably marks the client as dead. Simply subscribing before Login is not enough, because the sink would then answer with a null ClientID. So I subscribe first and hold a lock on the sink across the subscription and the Login call, setting ClientID inside that lock. OnMTBClientHeartbeat also has to lock on the sink before reading ClientID, so a heartbeat that arrives early waits until the ID is known.

Locking on the sink object itself is a bit unusual, but the sink is new for each Login and private to this connection. I still need to check whether the server's heartbeat call can wait on a blocked sink without a timeout that counts as a failure. For the test, I drop ClientHeartbeatTime in HeartbeatKeepsLiveClientsAndLogsOutDeadOnes to 1 millisecond so a heartbeat almost certainly lands mid-login. The test should show live clients surviving while dead ones are still logged out.